Two core members on the chart node hierarchy have names that say nothing about what they do: the internal override that re-parents a node under a new owner, and the call that announces a property change. Every event marker, overlay, series and cursor uses them, so the code is hard to read. Readable names are wanted, with no change in behaviour.

In this polar event marker, the re-parenting override is called rbrjb. It calls the base version. Then, when tawak.rbhtb(rbemg, false) holds and the polar view has at least one axis, it sorts out which axis the marker is assigned to. The property setters for the assigned axis and for CenterClipping signal the change through rbriz(this, this, flags, ""). Flag 0x60 is used when the axis really changes, and 0u is used for clipping. Neither name tells a reader that one attaches a node to its parent and the other raises a change notification. I will rename them to SetNewParent and OnPropertyChanged.

This has to be a pure rename carried through everywhere. Each override must match the base declaration, or the build breaks. That means the base class, every override, and every direct caller (text styles, symbols, offsets, cursor children) change together. I could keep the old names as thin wrappers, but that leaves two names for one thing, so I am not doing it. Other unclear names such as rbemg, tawak and rboby stay as they are for now. A test should check that the solution builds, that re-parenting still returns the same combined bool, and that each setter still passes the same flags.